The level-complete test only checks the best-time label on the results screen's level info panel. It should also confirm that each medal label shows its own threshold time, with unearned medals faded and earned ones highlighted, so regressions in medal display get caught.

Right now the test in PlayLevelTests reaches into results.leaderboardsAndLevelInfoRef.levelInfoRef only to assert that _levelBestTime reads "00:00:25". It already checks that the medal earned is Gold. But nothing confirms that the ace, gold and silver labels on that panel show the right thresholds, or that their styling matches what was earned. A bug that shows the same time on every label, or highlights the ace medal after a gold run, would pass. I'll pull the panel into a local so the extra assertions stay readable.

For the ace label I can pin the exact string, "<alpha=#40>( 00:00:20 )<alpha=#FF>", because the faded form is a fixed wrapper. The gold and silver labels are highlighted with a color tag whose opening value is probably defined elsewhere. So I'll only check with Contains that they include ">( 00:00:30 )</color>" and ">( 00:00:45 )</color>". That keeps the test from breaking on a palette tweak.